The comments in the sprite sheet class are hard to read. Each has the original Japanese text next to a clumsy machine-style English rendering, such as "After the texture, 0 is sequentially stored in". They should be replaced with short, plain English that says what the field and constructors do, so maintainers can follow the code without guessing.

In SpriteSheetStrip, the `list` field comment and the comments above the three constructors each hold a Japanese line and a literal English translation. The translations are clumsy. "After the texture, 0 is sequentially stored in" means the textures are kept in order starting from index 0. The two single-texture constructors, one taking a Texture2D and one taking a ContentManager and a name, are labelled as not equally divided into the grid. The constructor taking gridx and gridy is the one for an equally divided grid. I will keep the meaning of each comment and rewrite it in one clear English phrase.

I am dropping the Japanese rather than keeping it beside a better translation. The other files in this cleanup do the same, and duplicate comments drift apart over time. This is a comment-only change and leaves the code as it is, so there is no behaviour to test. A build is enough to confirm nothing else was disturbed.